When a wireless scan line gives a non-numeric power value, the code throws if the network has not been seen before, but stores 0 if the network is already known. The behaviour should be the same in both cases: a non-numeric power counts as 0 instead of crashing the discovery pass.

The scan loop walks WirelessDiscoveredArray looking for an entry that matches the parsed line. The existing comment says that for a known network a non-numeric power becomes 0, while here it is read with int.Parse, not TryParse. When the loop ends without a match (i >= WirelessDiscoveredArray.Count), a new WirelessDiscovered is built and its Power is set with int.Parse(Item[2]). A malformed field therefore throws only on the first sighting of a network. That asymmetry is the bug.

The simplest fix is to reuse the Power value that was already parsed for the matching branch, instead of parsing Item[2] a second time. I still need to check that Power is declared and TryParse'd before the loop in every path, not only inside the match branch, so that it is in scope and set here. The comment should be updated to describe the new behaviour. A test should feed a line for a new SSID with a power like "abc" and check that no exception is thrown and the entry is added with Power 0. It should also check that a valid numeric power still gets stored.